The test helper that presses through a level's result windows back to the map stops short when the level drops a set. The collected-items window then holds an untaken set, and a "new set" window can open on top of it. Neither is handled today, so tests that win such a level, like one on 1-5-2, never get back to the map. The helper should take the dropped set, close its window, and carry on as a player would.

PressBackToMap loops, pressing whatever result window is up: victory, experience, new level, reward, CollectInfoWindow's ContinueButton, then the two CaptureInfoWindow buttons. When a set drops, the collected-items window probably needs the set item tapped before it lets the player continue. Taking it probably opens NewSetWindow, and nothing presses that window's OkButton. The loop keeps spinning and never reaches the map. The economy test that now fights 1-5-2 before the skill tower check depends on this working.

On each pass I dismiss NewSetWindow with OkButton if it is shown. Then, if CollectInfoWindow is still shown, I look through its CollectedItem children for one whose ItemType is SET and which is not yet collected. If I find one, I call OnClick on its ButtonListener, the same entry a real tap uses. Matching on the first uncollected set means a set already taken is not clicked again, and several sets get handled over successive passes. I put this right after the ContinueButton press, so each pass retries Continue once the set is gone. The doc comment should mention the set handling. A test should win a set-dropping level and check that the map comes back with the set owned.